The Excel-import helper in the Jalnenex.HeadHunter.FrameWork namespace has abbreviated or misspelled local names that make it harder to read. The table built from the first sheet is called `dtTale`, and a related helper in the same namespace uses `pro` for a matched property. I'd like these renamed to clear, full words so the code is easier to follow and review. Behaviour must stay exactly the same.

In GetSheetOfWorkbook, the DataTable that collects the first sheet's contents is named `dtTale`. That looks like a typo of "dtTable" and reads badly next to the comments explaining how columns come from the header row and how rows are built. Every reference sits inside that one method: creating the table, adding header columns, calling NewRow, adding rows, and the return. So renaming it to `dataTable` touches only those spots and cannot change what the method returns or how it handles empty rows or missing header cells. I'm keeping the other short locals such as `dr` and `cell` as they are, because they are conventional and clear enough.

The property-matching helper in the same namespace has the same problem. It looks up `pro` by column name and adds it to the list when it is not null. I'll rename that variable to `property` in the same pass so naming stays consistent across the namespace. Nothing public changes. A test that checks GetSheetOfWorkbook still turns header cells into column names and returns the same rows, and that the property lookup still returns the matching properties in column order, is enough to confirm the rename is safe.